The camera director, which loads and waits for the intro, results, game and pause panels, does not build against the current scene enum in the Strike namespace. It compares each of the match state's UI scenes against an "empty" member of that enum that it apparently no longer has. The check for "this match wants no panel of this kind" has to use the enum's real "no scene" value. Matches that leave a panel unset must then load nothing for it and must not wait for it, while matches that name a scene keep loading and waiting for it.

Two places in CameraDirector read the current MatchState. The loading routine checks introUIScene, resultsUIScene, gameUIScene and pauseUIScene one at a time. If a field is not the "none" value, it asks AuxObjectLoader.LoadObject for that scene by its GetStringValue name and stores the result through a callback. The readiness check returns false while a requested scene's panel field is still null. GameController's start-up loop probably waits on this check through IsReady. Both places compare against Strike.eSceneID.None, and that member probably does not exist in the enum any more. Its "nothing here" value seems to be NOT_USED. So the file fails to compile, and TournamentTrophyController and AchievementsJudicator fail in the same way.

The fix is to compare against NOT_USED everywhere. I could add a None member back to eSceneID as an alias, but I'd rather not. The enum probably carries string values that map to scene names, and it may be serialized in match configs, so adding or reordering members is riskier than fixing the callers. The main edge case is consistency. The loader and the readiness check must use the same sentinel for each of the four fields. If the loader skips a field that the readiness check still treats as requested, the scene never becomes ready. If the readiness check skips a field that the loader still tries to load, the loader gets asked for a scene that doesn't exist. All eight comparisons change together.

Other code has the same problem with renamed enum members. TournamentTrophyController needs to test eTrophy.NoTrophy, and AchievementsJudicator's mini-game branches need SparesEasy, SplitsEasy and KingPinEasy. Those get updated alongside this file. A test should build a match state with all four UI scenes set to NOT_USED and expect the readiness check to pass at once with nothing loaded. It should then set one scene, for example gameUIScene, to a real ID and expect the readiness check to report not ready until that panel's load callback has assigned it.